After solving Lily's symbol puzzle, the player gets the machine key, but the saved progress does not record it. After a reload, the game does not know the player holds the key for the machine. Solving the puzzle, including after a wrong press first, should give the key and persist that fact in the save.

In LilyPuzzleReceiver.GotTheKey, the code puts "MachineKey" into a free inventory slot and then calls inventory.SaveProgress. Only after that does it set GameProgress.current.hasValveKeyForMachine to true. The save is probably a snapshot taken when SaveProgress runs, so it keeps the old false value. The flag only reaches disk at some later save, or never. The fix is to set the flag first and then save. I prefer this to adding a second SaveProgress call, because one save after every state change is simpler and avoids writing twice.

A test should drive the real puzzle, not call GotTheKey directly. It builds three symbols with a correct order of 2, 0, 1, gives the puzzle box, and waits until the box is enabled. It then presses a right symbol and a wrong one before the right sequence, which covers the reset-after-mistake path. The test should check that the box disables, that a slot holds "MachineKey", that the saved progress has hasValveKeyForMachine set, and that no engine exceptions were raised.